Calling any of the three `GetParameters` overloads on `DA` never returns. Each one calls itself endlessly until the stack overflows and the process dies. Callers need these helpers to build `SqlParameter` arrays from name/value pairs, a dictionary, or an anonymous object, as the model-level helper already does.

Right now each static `GetParameters` overload in the `DA` class calls `GetParameters` with the argument it was given. Overload resolution picks the same overload every time, so the call is unbounded recursion and ends in a stack overflow. The params-array version recurses with the same array. The dictionary version binds to itself, and so does the single-object version. The intent was clearly to pass the work on to `ModelSqlHelper`, which has matching overloads. So the fix is to qualify each call as `ModelSqlHelper.GetParameters(...)`. I'd rather keep that one-line forwarding than copy the parameter-building logic into this class.

A test should call `DA.GetParameters` once per overload. Two anonymous objects through the params overload should give parameter names "ID" then "Title". A dictionary should give one parameter whose value is "t". A single anonymous object, cast to `object`, should give value 1. The cast does not matter, because even without it the call binds to the single-object overload rather than the params-array overload.